The update and ad features have no test coverage. I want tests that exercise the update flow, manifest signature checks, download hash checks, and the ad placement. Without them, regressions in code that downloads and replaces the executable can go unnoticed.

The window tests class has a private static helper, Field, that reads a non-public instance field by name through reflection and casts it to T. It is used within that class to reach into forms and check their inner controls. The new update tests need the same thing for the ad test. There they inspect an AdPlacement's heading label, its action button and its picture box after the ad server responds. The ad test also reuses the class's Run helper, which is probably already reachable.

I could copy the reflection helper into the new test class. Widening Field from private to internal is simpler and keeps a single definition, since both classes live in the same test assembly. Nothing else about the helper changes. It still throws if the field name is wrong, which is what a test wants. The ad test should pin down the heading text, that the action button is visible, and that the image is 320 pixels wide.